The PDF viewer's customized editor and entry controls don't build for non-Windows targets such as Android, iOS and Mac Catalyst. They reference WinUI and WinRT types unconditionally. The library needs to compile for every MAUI target, and the Windows keyboard behavior should stay as it is.

The customized editor imports Microsoft.UI.Xaml, Microsoft.UI.Xaml.Input and WinRT.Interop with no condition. It also overrides OnHandlerChanged to hook into the native WinUI control before calling base.OnHandlerChanged(). Those namespaces exist only in the Windows target, so any other platform build fails on the using directives and on the override body. The entry control has the same problem: its handler-changed code and a key handler that sets e.Handled = true depend on the same WinUI namespaces.

I could move the Windows logic into a separate platform-specific partial file. Wrapping the Windows-only usings and the override in #if WINDOWS is smaller, though, and keeps the code next to the class. The constructor setting IsTextPredictionEnabled = false stays outside the guard, so that applies on every platform. On other platforms the override disappears and the default MAUI handler behavior applies. I'll apply the same guards to the entry control. Other files in the project probably need the same check. A test should confirm that every target framework builds and that Windows key handling is unchanged.